Every hook event accessor for the recoil and screen-size actions, and for similar types, wraps its arguments in casts that do nothing. The target lookup is cast to MethodBase and the handler is cast to Delegate before being passed to HookEndpointManager.Modify and Unmodify. These casts make already long lines harder to read and hard to compare between classes. They may also trigger redundant-cast warnings. I want the accessors written without them, with no change in behaviour: each hook must still attach to and detach from the same method or constructor as before.

One event in the BeginRecoil class covers each of Reset, OnEnter and the parameterless constructor. Each has an add and a remove accessor. The add accessor calls HookEndpointManager.Modify with the matching On.BeginRecoil hook type as the type argument. The remove accessor calls Unmodify the same way. Both pass the reflected target and the handler. The target comes from typeof(global::BeginRecoil).GetMethod or GetConstructor, using instance, public and non-public binding flags and an empty Type array. It is then cast explicitly to MethodBase, and the handler value is cast explicitly to Delegate.

Neither cast is needed. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value is a specific delegate type such as hook_Reset, which converts implicitly to Delegate. The casts therefore add nothing. They only lengthen lines that are already hard to scan. The same pattern appears in SetRecoilSpeed, GetScreenWidth, GetScreenHeight and probably the other hook classes, so I plan to apply the cleanup to all of them.

The main risk is overload resolution. An explicit cast can force a particular overload. If Modify or Unmodify had an overload that takes MethodInfo, ConstructorInfo, or the concrete delegate type, removing the casts could bind calls to a different method. I still need to check the HookEndpointManager signatures to confirm there is a single generic Modify and Unmodify, probably taking a MethodBase and a Delegate. I also need to confirm the calls resolve the same way afterwards. If an overload does exist, I will keep the cast on that argument rather than risk changing which overload runs.

Nothing else about the calls changes. The binding flags, the empty Type array, the method names and the type arguments all stay the same. That keeps the existing behaviour described in the comments: only the parameterless OnEnter, Reset and constructor are matched. If the signature differs, GetMethod or GetConstructor still returns null and that null passes through exactly as before. The remove accessors still hand Unmodify the same handler instance that the caller passes in. Removal therefore still depends on the caller supplying the same delegate instance that was added. The comments can stay as they are, because none of them mentions the casts.

For verification, the build should succeed with no new warnings, and any redundant-cast diagnostics for these files should disappear. A useful test adds a handler to each of the BeginRecoil Reset, OnEnter and constructor events and then removes it. It should confirm that the manipulator is applied to the intended method while registered and no longer applied after removal. It should also confirm that the method resolved for each event is the same MethodBase the old cast expression produced. Running the same round trip on one of the screen-size actions would catch a mistake in the bulk edit across the other classes.